This manager class has picked up small bits of clutter. Some values go into a temporary variable only to be used once. One field is set twice in a row around an event dispatch. One statement ends in a stray double semicolon. None of these changes behaviour, but they make the offline-profit, discounted-price, box-assignment and fast-mode countdown code harder to read. The goal is to tidy them up with no change in what the game does.

In GetOfflineProfit the file time is converted into `time` and then copied straight into `startTime`. I can assign the conversion directly to `startTime`. The sale discount stores `1 - vo.percentOff` in `tempPercent` before multiplying, and that can be inlined. The fast-mode remaining-time method builds `ts` only to return it, so it can return `endTime.Subtract(now)` directly. The `0.5f; ;` in the on-sale roll is a harmless empty statement, and I'll drop it. None of these alter evaluation order or types, so the results stay identical.

The one edit I need to reason about is the duplicated `evt.ship = ship;`. It is set before `DispatchEvent(evt)` and set again right after. The second assignment writes the same reference into a field that already holds it. It only matters if a listener reassigns `evt.ship` during dispatch and something later reads `evt` expecting the original ship. Nothing after it in this method reads `evt`. Still, I should check the listeners and any event pooling before calling it dead, so it's probably safe to remove. A test needs to confirm that offline profit, discounted price when an ad-watched sale ship matches, and the fast-time remaining span all come out as before.